Refunds through the SPDB SwiftPass channel are sometimes reported as failed even though the bank accepted them. The bank often answers a refund with status 05 (in progress) or 00. After that, the code looks up the original order. If the order still reads 00 because the refund has not landed yet, that lookup is treated as final and the refund is marked failed. The refund should only be judged failed once the bank has had a fair chance to move the order to 03 or 04. Otherwise staff see false failures and may retry refunds that are already going through.

In the refund path, once the bank replies with ordrSt 05, 00, 03 or 04, I call Query(tbout_trade_no, true) to check the original order. Only 03 or 04 on that lookup counts as success. Query with isFor set polls several times. It ends the loop early by setting the counter to -1 as soon as it sees 00, 01, 03 or 04. The trouble is 00. For a plain payment query, 00 is a settled "paid" state. Right after a refund, though, it just means the refund has not been applied yet. The loop stops on the very first 00, the refund branch then sees neither 03 nor 04, and it reports failure.

I want the loop to keep going past 00 when the query follows a refund, and to keep every other caller's behaviour exactly as it is. The least invasive way is a third optional parameter, refund, defaulting to false. When it is true, 00 no longer counts as final. 01, 03 and 04 still end the loop, and anything else, such as 09, keeps polling until the count runs out, as before. I considered changing what 00 means for everyone. That would slow ordinary payment queries and change their outcome, so I am keeping it scoped to this call. I also considered a separate refund-only polling method, but it would duplicate the request, decrypt and log logic inside Query for a one-condition difference.

On edge cases: if the bank never moves past 00, polling uses up its count and the refund is still reported failed. That is the same final result as today, just reached later. An early 01 still stops the loop. The two-second sleep after a final state still runs once, as before, so refunds get no slower in the good case. I will also update the comment above the refund check and document the new parameter in the XML docs.

A test should fake query responses of 00, 00, then 03. It should check that Query with refund set returns 03 and that the refund is reported as successful. A second test should confirm that a normal Query without the flag still stops on the first 00.